Opening the Home page always shows the "No Permissions" alert, even when the database folder can be written to. The alert should appear only when the user really cannot write to that folder, so that a valid setup opens without a false warning.

HomePage builds a PermissionSet with a FileIOPermission for write access to AppSettings.DBFolder, then shows the alert when that set is not a subset of AppDomain.CurrentDomain.PermissionSet. On .NET, code access security is empty and IsSubsetOf always returns false, so the alert fires every time. No API on this runtime answers "may I write here?", so the only dependable check is to try it. I'll create a file with a name from Path.GetRandomFileName in the folder, using FileOptions.DeleteOnClose, and dispose it at once so nothing is left behind. I'll show the alert only on UnauthorizedAccessException. Other failures, such as an IOException when DBFolder names a file rather than a folder, are not caught here and probably go to the error handling around this block, which still needs a look.

I'll also drop the static dbinit field, which seems to have no use left here. A test should check three things: a writable folder gives no "No Permissions" alert, an unwritable one does, and the probe file never stays in the folder.